Opening the tracker inspection screen can bring the app down. When any load step fails, such as a service call, a missing fleet or a vehicle with no inspectable positions, the initialization logs the error and then rethrows it, and the stack trace it carries is misleading. Some failures also skip the "service load error" alert, and others log noise for tasks that succeeded. Initialization should load the vehicle, its layout, today's odometer reading and the first wheel position. Any failure should be reported to analytics once, and the screen should stay open instead of crashing.

Right now `Initialize` in the tracker inspection view model is one large try block. It sets the dialog manager's active view model and reads the account fleet id. If that read throws, it clears the cached fleet and carries on with a null id. It then starts four service tasks plus shop loading and awaits them all inside a nested try that falls back to `GetSelectableShops_SafeMode`. After that it assembles the vehicle, wheel positions, layout, movement reason, tirematics and in-progress checks. Whatever escapes lands in the outer catch, which logs "TrackerInspectionViewModel Crashed." and does `throw ex`. That both resets the stack trace and pushes the exception up to whoever awaits `Initialize`, which is how the screen ends up crashing.

Several paths inside make this worse. The `TryAsync` call wraps an async lambda that has been turned into an `Action`, so the await does not actually wait for `SetActiveViewModel`. `getIndividualVehicle.Result` rethrows a faulted vehicle task before the code reaches the `tasks.Any(t => t.IsFaulted)` block. That means the cancellable service-load alert is never shown for the most important failure. When the alert is shown, the loop logs every task, including the ones that completed. `InspectableWheelPositions.FirstOrDefault().WsdPositionLabel` and the later `.IsLeftSide` access throw on a vehicle with no inspectable positions. The movement-reason line uses nested assignments inside a conditional, which is hard to read and sets `DefaultMovementReasonType` as a side effect.

I don't want to keep patching this method in place, for example by changing `throw ex` to `throw` or adding null checks here and there. The result would still be one method that mixes loading, fallback handling and UI state, and the exception would still escape. Instead, `Initialize` becomes a thin entry point. It awaits `base.Initialize()` and then a single `LoadEverythingAsync` that owns the loading order: vehicle, layout, today's odometer reading, then the first position. That method reports any failure to analytics and returns normally, so the screen stays open. The doc comment on `Initialize` should say exactly that, rather than describe the rethrow.

The helper `GetOrCreateOdometerForInspection` goes away. It lazily built a generic vehicle state from the closest odometer readings once per selection. Loading today's odometer reading becomes part of initialization instead. I still need to find the old helper's callers and move them onto the new path. With `TryAsync` and `GenericVehicleStateHelper` no longer used here, the `Extensions` and `SequenceUtilities` usings can go. I should check that nothing else in the file still needs them.

Edge cases to carry into the new loader include a fleet id that cannot be read, a null vehicle configuration, an empty list of inspectable positions, missing submission info and a missing default movement reason. Each should leave the screen in a usable state instead of throwing. Selecting the first position has to cope with there being none. Shop loading still needs its safe-mode fallback, and if both loads fail it should end with an empty list, not null. The tirematics sensor view should still initialize only when no single mounting position was requested, as it does now.

Tests should pin down the following. When a service throws, `Initialize` completes without throwing and analytics receives the failure once. With no inspectable positions, initialization does not throw. On a normal load, the vehicle, layout and today's odometer reading are set, and the first inspectable position is selected. A failing primary shop load falls back to the safe-mode list, and a failing fallback yields an empty list.